While the mouse is held, the player's z is set from the viewport y plus the offset taken at press, without the camera's position. As the camera advances, the player drifts behind and falls out of view. The player should keep its press-time offset from the moving camera.

Right now the held-mouse branch builds the target from the viewport x, zero y, and mousePos.y plus offset.z, then calls rb.MovePosition. The offset is probably measured relative to the camera when the button goes down. Because the camera's current z is never added back, the result is an absolute position near the origin, and it ignores how far the camera has travelled. I will add the z of the object carrying CameraMovement on every frame, so the offset stays relative to the camera. Looking it up with FindObjectOfType each frame is the simplest route. It does throw if no CameraMovement exists, so caching it is worth a later look.

Tests should pin down three things. The player keeps its offset while the camera moves. A fresh press after the camera advances leaves the player where it is. The game-over test can no longer rely on the player lagging behind on its own, so it has to place the player at the camera directly.